In the trial build, choosing Duel on the global map opens the "only in full version" notice, but its text cannot be read because the dialog's window covers it. The notice's text should show on top of its window, pressing A should close the notice, and the player should stay on the global map. Otherwise the notice appears to be an empty box.

Every Begin in the menu, global map, bullet, effect and robot draw code uses SpriteSortMode.BackToFront. The sprites are all submitted without distinct layer depths, probably all at the default depth. With that mode the batch sorts them by depth before drawing, and for equal depths that sort probably does not keep the order in which they were drawn. So MainMenu's dialog window, drawn first at 330,235, can land over the white text it writes at X+55,Y+55 at scale 0.75. The code is clearly written assuming painter's order: background, then buttons, then highlight lines. SpriteSortMode.Deferred gives exactly that. I could give each draw its own layerDepth instead, but that touches every call and gains nothing here. I will switch every Begin to Deferred, including the additive laser and impact batches, so nothing depends on sort order. Any other Begin in the project still needs a look.

The test drives the menu to Duel and reads the private dialog field through reflection. It asserts the dialog is visible, then renders two frames. It grabs the 1280×720 back buffer and counts pure white pixels in the text's area, x 385–600 and y 290–320, and requires more than 50. Finally it presses A and checks that the dialog is hidden while blIsGlobalMap and blIsMainMenu stay true.